The test host's StartProcess carries its own logic for launching a PCDLRN host, including a workaround so the process is named PCDLRN under Mono and a wait for it to appear. Other callers need the same launch behaviour. It should live in one shared, reusable place the test host calls, not be duplicated per caller.

Right now StartProcess counts existing PCDLRN processes and builds the path to PCDLRN.exe beside the base directory. Under Mono, which names a process after its runtime file, it copies the running runtime to a temp file called PCDLRN with cp and passes the exe as the first argument. It then starts the process with UseShellExecute off, adds it to Procs, and polls every 50 ms for up to 20 seconds until the PCDLRN count rises. None of that is specific to the test host. It is the general "launch a host on a program file" operation, and keeping it here means any other launcher has to copy the Mono trick and the readiness wait.

I'll move the whole sequence into a Start method on PCDLRN.Host. It takes the program path and returns the Process, so StartProcess just adds the result to Procs with Folder & "prog.xml". That shared method has to keep the quoting of paths with spaces, the reuse of an existing temp copy, the Mono check, and the 20-second ceiling. A test should confirm that after StartProcess the PCDLRN process count goes up and the returned process is in Procs, on both .NET and Mono.